The player's starting fire rate of 3 shots per second is too high. Early fights go by too fast, and later fire-rate gains from levels and items feel small. The base rate should drop to 2 shots per second, and everything that builds on it should scale from there.

Today `Numbers.PlayerFireRate` is 3f. It sits next to the other player weapon stats, and the weapon probably starts from it and returns to it on restart. Changing this one constant is the cleanest fix. Tuning the weapon or the item effects one by one would scatter the balance decision. Damage, speed, size, knockback and lifetime stay as they are.

Everything built on this base shifts. Invigorator's stacked values become 2.5 and 3.5 instead of 3.75 and 5.25. The restart reset has to expect 2f. Timing-based tests also need a look. Holding fire for 1 second gave three shots at 3/s, but at 2/s the third shot only comes at 1.0s, so the hold should be 1.2s. The radiance test that fires into a melee enemy needs a longer hold, 0.7s, to land the same hits. I also want a test that pins down level scaling from the new base: 2.4 after the first level-ups and 3 by level 7.